The zoom drop-down setup and the UpdateZoomRatio method in the DockableDlg code build their percentage labels in a needlessly roundabout way. Each one uses a scoped block with a throwaway integer constant, an empty-string concatenation and a separate append of "%". This makes a simple list of zoom presets hard to read and maintain. The code should be tidied so each label is obvious at a glance. The items, their order, the default "100%" selection and UpdateZoomRatio's behaviour must stay the same.

Right now the initializer adds two text items. It then adds 50, 100, 200, 400 and 800 percent, each built inside its own brace block. Each block declares a const int_0, converts it with "" + int_0 and appends "%". The 100 case also stores the result in m_oldZoomValue and zoomDropDown.Text before adding it. The 200, 400 and 800 strings land in locals (numericString3, numericString2, numericString4) that are never read after their blocks. UpdateZoomRatio does the same dance with a mutable int_0 copy of zoomRatio. None of this scaffolding buys anything. The fixed values can be plain literals, and the dynamic case is just zoomRatio + "%", which C# formats the same way as the current "" + int_0 route. I'll keep numericString1 because it is used three times: for the old-value field, the displayed text and the item itself. That avoids repeating the literal.

The edge to watch is ordering. The 100% item must still be added after 50% and before 200%. Text and m_oldZoomValue must still be set before that Items.Add, in case something reacts to items changing. A test should check the exact item sequence after the two leading text items. It should also check that the initial Text and m_oldZoomValue are "100%", and that UpdateZoomRatio(150) sets both to "150%". A similar small cleanup of a checkbox toggle in another file goes with this.